The ship repair and scrap checks on DepartmentOfDefense can only be run through a department instance, even though they only look at the ship. Code without a department at hand cannot ask whether a ship can be repaired or scrapped. These checks should be callable on the type, with the same accept/reject results as today.

Today the repair and scrap order preprocessors call this.IsShipAvailableForRepair(ship, null) and this.CanScrapShip(ship, out failureInfo). The scrap check only runs when order.Force is false. Both helpers probably read nothing from the department itself, so I'm making them static in the partial file where they are defined; that file still needs a look to confirm they touch no instance fields. C# rejects calling a static member through this, so both preprocessor calls have to be qualified with DepartmentOfDefense. The null second argument and the Force guard stay as they are. Any other caller of these helpers needs the same change.

CreateFleetDescriptions goes the other way: it is called through this, probably because it depends on department state. The test should pin that repair preprocessing still fails for an unavailable ship, and that scrapping with Force unset still fails with the reported reason.